Two softphone bugs need fixing, and the tests should cover both. When a transfer is refused, the dialer drops out of transfer mode, so the user can't retry with the number they already typed. Also, a sip: link carrying URI parameters such as ";transport=tcp" isn't opened as a plain address, so it won't dial the right party.

Right now the Transfer branch in PhoneViewModel awaits TransferAsync and then always sets _requestedMode to null and calls RaiseDialer. A refusal doesn't throw. It only sets an error status, so the mode gets cleared even though the comment there says the user should stay in transfer mode. TransferAsync clears DialText only when the transfer is accepted. So an empty DialText is a clean signal of success, and I'll clear the mode only in that case. I prefer that to adding a return value. In DialLink, the sip/sips branch drops everything after '?' but keeps ';' parameters. The parameters end up inside the address and break the match with the plain URI. I'll split on ';' as well.

For the tests, the refused-transfer case should assert that Mode is DialerMode.Transfer and PrimaryAction is PrimaryAction.Transfer, next to the existing StatusText and DialText checks. The link test should append ";transport=tcp" to the %40-encoded URI and still expect PendingLink to equal b.Uri, and the call should still ring through.